Almost every method in the Scan_Presenter control carries a `NoInlining` method-implementation attribute. That includes the empty handlers, the one-line show/hide helpers and the View base class constructor. Some are written fully qualified and some rely on a `System.Runtime.CompilerServices` using directive. Nothing in these methods needs the attribute. It doubles the header noise on every handler, invites copying into new code, and keeps the runtime from optimising small helpers. We want these attributes gone across the control and its base view. Behaviour must stay exactly as it is.

Right now each handler in the Scan_Presenter partial classes has a `NoInlining` attribute above it. This covers unlockPDF, the backgroundWorker trio, the grid handlers, the menu clicks, the stamp and filter handlers, and the expression-bodied helpers such as ShowC, HideC and GetGridViewActionsEvent. The View constructor has one too. The attribute only tells the JIT not to inline the method. It has no effect on what the method does, on how the designer wires events, or on what any handler logs. Event handlers are reached through delegates, so they are probably not inlined anyway, which means the attribute mostly adds clutter to them. For tiny private helpers like HideCancelWindow or SetGridWidth, it just blocks a harmless optimisation.

The attribute only matters if some code depends on a method keeping its own stack frame. That would be code that reads `MethodBase.GetCurrentMethod` or walks a `StackTrace` to learn which method it is in. The logging here builds its messages from hard-coded strings such as strFunctionName or literal text like "Function Name: unlockPDF()", so those messages will not change. Before removing the attributes, I still need to search the project for any reflection or stack-walking that expects these frames to exist. One partial file imports `System.Reflection`, and that import deserves a quick look to confirm it is used for something unrelated.

I'm deleting the attributes outright rather than replacing them with something like `AggressiveInlining` or a project-wide setting. There is no performance goal here. The aim is to stop telling the runtime anything special about ordinary UI code, and the plainest way to do that is to say nothing. Keeping the attribute only on "important" methods would leave an unexplained pattern for the next person to copy. No method shows a reason to be singled out.

The two spellings need different treatment. In the main file the attribute is fully qualified each time, so removing it leaves no using directive behind. In the other partial files and in View, the short `MethodImpl(MethodImplOptions.NoInlining)` form depends on `using System.Runtime.CompilerServices;`. Once the last attribute in a file is gone, that directive becomes dead and should go as well. I have to confirm nothing else in each of those files needs that namespace. Caller-info attributes or `ConditionalWeakTable`, for example, would break the build if the using disappeared. I also need to catch every remaining occurrence across all the Scan_Presenter parts, not just the files I open first, including the ones that are only partly visible while I work.

There are a few edge cases. Empty handlers like sysButton5_Click and label25_Click, and backgroundWorker_ProgressChanged, must stay in place because the designer probably still references them. I will keep them even though they become bare. Blank lines between members should remain consistent so the files don't end up with doubled gaps where an attribute line used to sit. The doc comments on the hide and show helpers stay attached to their methods.

To verify, the project should build cleanly with no new warnings about unused or missing usings. A text search should find no `NoInlining` left in these files. A small reflection-based test can assert that no method declared on Scan_Presenter or View reports `MethodImplAttributes.NoInlining`, so the attribute doesn't creep back in. A manual pass over scanning, merging, the cancel window and the grid edits should show the same behaviour and log text as before.